The table-source code no longer builds cleanly. Once more namespaces are imported, the short names Member, MemberProperty and RowCol become ambiguous or resolve to the wrong type. Examples are the check on the column header's user data for an ADOMD member and the cast of a grid row to tag it with its measure name. The static report table source and the regular table source need to compile again and keep their current behaviour. The ADOMD client and C1 FlexGrid types should be resolved explicitly wherever these names are used.

In CubePlayerStaticReportTableSource, the code loops over rows 0 through Rows.Fixed and reads the user data of the column at Cols.Count - 1 - SumColumnCount. It tests whether that value is a Member, a QueryTableParserLevel or a QueryTableParserMember to get a unique name. Later it casts GridQueryControl.Rows(rIndex) to RowCol, stores MeasureName in its UserData, and records the row index in MeasureMap. The bare names Member and RowCol depend entirely on project-level or file-level imports. Some other imported namespace probably also defines a Member, or the imports have shifted, so the names become ambiguous or bind to the wrong type. An ambiguous name is a compile error. A name that binds to the wrong type is worse: TypeOf silently fails for ADOMD members, so uniquename stays Nothing.

I am spelling out Microsoft.AnalysisServices.AdomdClient.Member and C1.Win.C1FlexGrid.RowCol at each use rather than editing Imports or adding aliases. An alias or an import change could affect every file that shares the project imports. Full qualification is local, and it matches how the file already names GarroTix types in full. The same problem exists in CubePlayerTableSource: its Member checks, its MemberProperty declarations and casts, and its RowCol casts all need the same qualification. The GridResultsModeEnum parameter type in the Excel display routine needs its namespace corrected as well. Any other file using these short names still needs a look.

This is a change to name resolution only, so the logic must not move. A test should build both table sources. It should then confirm that a header cell holding an ADOMD Member still yields its UniqueName. It should also confirm that the measure rows still carry the measure name in UserData, and that MeasureMap collects the same row indices as before.